The Import Transactions window is built separately from the Backup and Restore Backup windows, even though all three look and behave alike: an instruction, a file name box, a Browse button, and OK and Cancel. This duplication means fixes and layout tweaks have to be made twice, and the windows already drift apart. The import window should share the common layout and handling while keeping its own rules. It picks an existing file to open from the importable file types, and its button reads "Import". A name typed without a folder is looked for in the folder the window was given, not the folder of the offered file.

FileLocationForm takes one suggested file name. From it the form fills the text box and also works out its start folder, using Path.GetDirectoryName, with a null fallback when the name is empty or throws an ArgumentException. Browse always opens a SaveFileDialog filtered to the budget file type and records replaceConfirmedFor. OK rejects an unusable name with a "not a valid file name" message, asks before replacing an existing file unless that file was already confirmed, and only then calls AcceptFileName. The OK button's text is fixed at "OK". ImportTransactionsForm is a plain Form with its own copy of this layout and fields, and its folder comes in separately from the offered file.

The import form can't simply derive from the base as it stands, for three reasons. First, the start folder is tied to the suggested name. Second, the Browse dialog is a save dialog over budget files. Third, the OK path prompts to replace an existing file, which is the opposite of what import wants: for import, an existing file is the only acceptable one. AcceptFileName runs too late to help, because the replace prompt has already appeared by the time it is called.

I'll add a second protected constructor that takes the start folder and the file name separately. The existing constructor will chain into it, and the folder computation will move into a static helper, since nothing on the instance can be used inside a this(...) initializer. The base will get virtual hooks for the name check, the Browse dialog and the OK text, plus protected read access to the data manager, the start folder and the trimmed typed name. I could add a mode flag instead, for example save versus open, but import also needs its own filter built from the transaction importers and its own messages. Overrides keep that logic in the import form. The default implementations carry today's behaviour unchanged, so Backup and Restore Backup shouldn't notice. Moving the replaceConfirmedFor assignment into the default browse method keeps its meaning, because only the save dialog has asked about replacing.

Edge cases: the OK text is read inside InitializeComponent, which runs from the base constructor. That is a virtual call before the derived constructor body runs, so overrides must not depend on derived state. A literal like "&Import" is fine. The import instruction calls into the data manager, so dataManagerService and startDirectory must be assigned before InitializeComponent, and the new constructor does that. UpdateOKButton still runs after the text box is filled. A null or invalid suggested name still leaves the start folder null.

On the import side, the form drops its fields, layout and FileName property in favour of the base's. It overrides the caption, instruction, label, dialog title and button text, and switches to DataManagerService. It also sets StartPosition to CenterScreen after the base constructor. Its existence check and open dialog go into the new hooks. I should confirm that nothing else relied on members of the import form that are going away.

Tests should pin down several things. Backup and Restore still show the invalid-name message, still prompt before replacing an unconfirmed existing file, and still resolve a bare name against the suggested file's folder. For import: the button reads "&Import", a bare name resolves against the given folder even when the offered file lies elsewhere, a missing file keeps the form open, and an existing file closes it with OK and its full name.